In the element snapshot routine, `width` and `height` are set from the element's actual size and then always overwritten after the scale factor is worked out, so the first values are never read. Tidy this so the dimensions are computed once, with no change in behaviour.

Right now the method gets `elementSize` from `GetActualSize()` and at once casts its width and height to ints in `width` and `height`. It then computes `scaleFactor`, which starts at 1 and may change, and assigns both variables again as `Math.Max(1, (int)(elementSize.Width * scaleFactor))` and the matching height expression. The first values are never used. The scale-factor code may refer to `elementSize` itself, but I should confirm it does not read the early `width` or `height` before deleting them. That dead write is misleading, because it suggests the unscaled pixel size matters somewhere, and analyzers will flag it.

I plan to drop the early declarations and declare `width` and `height` with `var` at the point where the scaled values are computed. I prefer this to keeping the early declarations with a default value, because it keeps each variable's scope tight and its meaning clear. The clamp to at least 1 and the `RenderTargetBitmap` call using `96 * scaleFactor` DPI stay as they are, so the output should not change. A test only needs to check that a snapshot of a zero-sized element still gives a 1×1 bitmap and that scaled elements keep their expected dimensions.